The generated element classes refer to the usage enum by names that do not match the library's member names, xuRequired and xuOptional. Some write Required and Optional, one writes lowercase optional, so these classes do not build against the library. Every place that marks a child list or attribute as required or optional should use the library's names, and each element should keep exactly the usage it has today: in the project element, Building and Floor stay required and the other ten lists stay optional. Without this, the object model cannot be compiled or used at all.

The project element class has two constructors, a parameterless one and one that takes elementInfos. Each builds the same twelve child lists, Building, Floor, Room, LightFixture, HelperLine, RoomDoor, RoomWindow, VirtualDevice, Device, Group, Function and KnxGroup, and registers them in that order in _alElementList with capacity 12. Building and Floor are passed XmlElementUsage.Required and the other ten XmlElementUsage.Optional, all with bounds 1 and 1. A comment already warns that the child lists in the two constructors must be kept identical.

The problem is only the spelling of the enum members. The library names them xuRequired and xuOptional. The generated classes use Required and Optional, and the FunctionStub element even uses lowercase XmlLib.XmlElementUsage.optional. None of these resolve, so every class touching the enum fails to compile. The same mismatch appears in the attribute constructors in the Solrodor config classes, for example XmlAttribRefId for IdRef, XmlAttribId for Id, and the xmlns and noNamespaceSchemaLocation namespace attributes. So this is not a one-file fix.

I could add Required and Optional as aliases inside the enum so the callers compile unchanged. That would leave two names for the same value and still not cover the lowercase optional spelling. Anyone reading a generated class would then have to wonder whether the two names differ. A using-alias per file has the same drawback and adds noise. Renaming the references to the library's own names leaves a single spelling and touches nothing but call sites, so that is what I will do.

The main risk is changing meaning by accident, for instance turning a Required into xuOptional during a bulk edit. I will map Required to xuRequired and Optional or optional to xuOptional, one for one, and leave everything else alone: the bounds of 1 and 1, element names, empty namespace strings, list order and capacities.

I will update both constructors in each class the same way, because that is what the existing comment asks for. The places that pass elementInfos.XmlElementUsage through to the value attribute take the usage from elementInfos rather than spelling an enum member, so they need no edit. Other generated classes are probably affected too, such as the one with Color, Shape, LabelOffset and Placement, and the Group and Device types. If a code generator or template emits these names, it probably needs the same correction, or the next regeneration will bring the old names back. That still needs a look.

Building the whole solution is the first check, since the failure today is a compile error. Beyond that, a test should construct the project element through both constructors and assert that _alElementList has twelve entries in the stated order. It should also check that Building and Floor report xuRequired, that the other ten report xuOptional, and that every list has bounds 1 and 1. Similar checks for FunctionStub, whose Group and VirtualDevice lists are optional, and for the Required IdRef and Id attributes, would show that no usage changed during the rename.